When opening the database connection fails, or something goes wrong before the connection exists, these data-access methods end up throwing a NullReferenceException from their cleanup code. That replaces the real error and breaks the methods' normal result handling. Cleanup should never fail this way.

Four methods in this namespace share the same shape: a try block that probably creates and opens SQLConnection, then a finally block that calls SQLConnection.Close() and SQLConnection.Dispose() unconditionally, then return (Result). If SQLConnection is still null when control reaches the finally block, those calls throw a NullReferenceException. That new exception hides whatever caused the failure, and the method never reaches its return (Result). This can happen if the constructor throws, or if an exception is raised before the assignment.

The smallest fix is to check SQLConnection for null before each call in all four finally blocks. I'm keeping the existing style, with Close and then Dispose and a separate check on each. I could rewrite each method around a using block, but that restructures more code than the bug needs. A test should force connection creation to fail, for example with a malformed connection string. It should then assert that the original error is what surfaces, or that Result comes back unchanged if the catch swallows it, and that no NullReferenceException appears.